When the game asks the Panel to check for an update, the request says nothing about which game build is asking. The Panel therefore cannot tell whether this copy is already current. The check should report the running game's version so the Panel can decide whether an update is actually needed.

SendUpdate currently sends a bare "update" command with no fields. Its neighbours all attach their data as name/value pairs through Send: SendWeather passes lat and lon, SendFtpMark passes ftpW, SendAwake passes on. Whatever answers "update" on the Panel side therefore has nothing to compare against. It can only say what the latest build is, not whether this one is behind. The game's own build version is available from Application.version, so I'll attach it as a "version" field using the same pair convention. That keeps SendUpdate's signature unchanged, and existing callers need no edits.

The Panel's handler for "update" probably has to read the new field. It may also need to treat a missing version sensibly, for older clients that still send the bare form. I still need to check that handler. SendUpdateApply stays as it is. A test should confirm that an update check carries the running Application.version. It should also confirm that a build matching the Panel's current one is not offered an update.